Tidy up leftover clutter in the NordaNix code. The confirmation helper holds its caption in a throwaway local before passing it to the message box. Elsewhere, unused objects are created and never read. The aim is leaner, clearer code that behaves exactly as it does today.

Right now `Confirm` reads `Properties.Resources.MSG_CONFIRM_CAPTION` into `tmpCaption` and then passes that to `NordaNix.UI.MessageBox.Show` along with `this`, the message and `MessageBoxButton.OKCancel`. The local adds nothing. I'll pass the resource straight in and fold the two comments into one. That keeps both points: the text follows the resource culture, and OKCancel must stay because the Closing handler cancels only on Cancel. The argument order, the owner and the button set stay the same, so the dialog and the result handed back to the Closing handler don't change.

The same cleanup applies in the SDFC code. There a `sfdc_metadata.Metadata` instance is built and never used, and `getXmlNodeInnerText` creates an `XmlDocument` it never touches. Dropping them shouldn't change behaviour, since neither constructor is likely to have side effects. No new test is needed. A check that closing still prompts, and that Cancel keeps the window open, would cover the change.